The daily bonus sheet button's setup coroutine can fail when the DailyBonusManager object is not there yet. It looks the manager up before waiting for it, so the lookup throws. The button should wait until the manager exists and only then read MaxSheetNum to decide whether to hide itself.

In BtnDspDailyBonusSheet's coroutine, I wait three frames and read the current sheet number from DataManager. Then I call GameObject.Find("DailyBonusManager").GetComponent<DailyBonusManager>() and only after that enter the loop that yields until that object exists. The wait is useless as written. If the manager is created late, Find returns null, GetComponent throws a NullReferenceException, and the coroutine dies. The check of nowSheetNum against MaxSheetNum-1 never runs, so the button is never hidden when it should be.

The fix is to move the lookup below the while loop. I prefer that to adding a null check, since the loop is already the intended wait. The loop has no timeout, so if the manager never appears the coroutine simply keeps waiting. That is acceptable, because it is the behaviour the loop already intends. A test should load the title scene and confirm there are no errors. It should also check that the button deactivates when the sheet number is past the last sheet.